While the pipeline step loads SAP data into the target table, cancelling the pipeline does not stop it. The load keeps processing chunks after cancellation is requested. Cancellation needs to take effect at the start of the load and after each received chunk, so a cancelled run stops promptly.

In LoadAndTransformDataToTargetTable, the call to ThrowIfCancellationRequested() is followed by .WaitAsync(_cancellationTokenSource.Token), and the result is discarded. That only wraps the task in another task that nobody awaits. Any exception the check throws ends up on an unobserved task, so the synchronous method carries on copying rows. The method is synchronous and is probably driven from a callback of ERPConnect's ReadTable, so I can't simply make it async. Blocking with GetAwaiter().GetResult() runs the check to completion and rethrows the original exception directly, not wrapped in an AggregateException as .Wait() would.

I change both the check at entry and the one after each chunk. The PostPipelineStepLog call keeps its fire-and-forget WaitAsync, because a log write should not block row processing. One thing still needs a look: if there is a synchronization context, blocking could deadlock. A test should cancel partway through the loop and assert that the exception propagates and no further chunks are added to _totalExtractedRows.